The stair reinforcement test in AceroTests fails before it checks anything whenever the settings type nested in EscaleraArmadoCommand is not non-public, because the lookup comes back null. The test should find that type regardless of its visibility, so it keeps checking BuildPlan.

Right now the test builds a RebarSettings instance through Activator.CreateInstance, fetching the type with comando.GetNestedType("RebarSettings", BindingFlags.NonPublic). That flag only matches non-public nested types. If RebarSettings is public, which the accompanying changes probably make it, the call returns null. The null-forgiving operator hides that from the compiler, so the test throws at CreateInstance instead of exercising BuildPlan. I could add BindingFlags.Public to the flags. Instead I resolve it through the assembly by name, comando.Assembly.GetType(comando.FullName + "+RebarSettings"). Nested types are named with a plus sign, and this form works whatever the accessibility is, so the test stops depending on that detail.

The constructor arguments stay the same, and so do the later BuildPlan and Juegos reflection. I still need to check that the RebarSettings constructor signature matches these ten arguments after the other changes. The test should keep pinning down that BuildPlan produces the expected Juegos for the stair.